The test for creating a search instruction from an imported search template does not exercise what a user does. It reaches the Create Search panel by calling the menu handler directly and confirms with OK without picking anything. It only checks that a PlaneSearchL follows the active move and has some target. Whether the search lands where the user picked on the part is never checked. Neither is whether a second search placed the same way lands at its own point. The test should follow the real workflow from the toolbar, with a point picked on the plate, and check where each target ends up.

Right now the test opens a fresh path, imports PlaneSearch.xml through the browser's import entry, and then opens the search panel through my `Open` helper. That helper invokes `mnuCreateMenu_Click` with a hand-built `MenuItem`, so it skips whatever decides whether the entry is offered or enabled. Once the panel is open, the test calls `m_OK_Click` directly. The assertions are loose. The second instruction must be a `PlaneSearchL`, its ToPoint must resolve to a target in the task, and `SchSpeed` must be "5". A search dropped at the wrong position would still pass.

What I want to check is the outcome a user sees. I press the Create Search button on the path view toolbar and pick a point on the plate. After OK, the search target should sit at that point. I also want to repeat this, because the second search is created while the first one is probably the active item. If it landed on the first point, or on the previous move, that would be a real fault, and a single search could never show it.

The PathView test helpers now offer what I need. `Tool` goes through `AddInSession.Press`, which only presses an enabled button. `Menu(view, id)` right-clicks the active item, asserts the entry is offered and enabled, and clicks it. `AddAirMove` gives the path a move to build on. So `Open` should call `Menu(view, id)` instead of calling the handler. For this test I'll use `Tool` for the toolbar button, then `Panel` to fetch `m_ucCreateSearch`, `GraphicPicker.Pick` on the "Plate" graphic component, and `Press(panel, "m_OK")`. `GraphicPicker` and `Vector3` need `ABB.Robotics.RobotStudio.Stations.Forms` and `ABB.Robotics.Math`. I'll reach `OpenNewPath` through its full name, `global::Tests.PathView.PathViewTests`, so the call can't bind to anything else inside `Tests.CreateInst`. The template import is worth its own `internal static` helper, `ImportSearchTemplate`, since other search tests will need the same setup.

The plate's top is at z = 205 mm, and station coordinates are in metres. So I'll pick (1.25, -0.1, 0.205) and (1.3, -0.2, 0.205). Both are on that face, and they differ in x and y so a mix-up is visible. I read the instructions from `PathProcedures["Part_1_Pth_1"]` and skip the first one, the air move. That way I'm not relying on which item happens to be active. Casting the rest to `RsMoveInstruction` fails loudly if anything unexpected gets in. The target's global translation goes through floating-point transforms, so I'll round each coordinate to six decimals before comparing. That is well below a millimetre but tight enough to catch a wrong point.

Inside the loop I still assert that the panel's `m_Sequence` combo shows "PlaneSearch" each time. That confirms the imported template is picked up as the default on every opening, not only the first. The `SchSpeed` check stays on the first search as evidence that the template's default speed is applied. The test name should now say what is tested: the search is inserted at the picked point, not after the active move.

The test should pin down several things. Both created instructions are `PlaneSearchL`, and there are exactly two after the air move. Each search's ToPoint target sits at its own picked point. The toolbar button and the menu entry are reachable the way a user reaches them. If pressing the button or picking on the plate can't work in the session, the test should fail at that step rather than pass by skipping it.